The sprite set form's "add image" button opens its file dialog wherever the system chooses and stores absolute paths. It should start in the project directory and record files inside it as relative paths, the way the module settings file picker already does, so projects stay portable.

Right now the add button's click handler builds an OpenFileDialog with an image filter and, on OK, appends d.FileName to ValueBox.Text, joined with "|" when something is already there. The dialog has no starting folder, and the stored value is always the full path. The module settings button already behaves better, so this picker is inconsistent with it, and absolute paths break when the project moves.

I'll set InitialDirectory to G.ccode.FilePath, but only when G.ccode.isStartFile is false. That flag probably marks an unsaved or default file with no meaningful directory. After selection, if the chosen name starts with G.ccode.FilePath, I strip that prefix. Otherwise I keep the absolute path. This assumes FilePath ends with a separator so the remainder is a clean relative path, which I should confirm. StartsWith is case-sensitive by default, so a case-different drive letter would leave the path absolute. A test should cover both an in-project file becoming relative and an outside file staying absolute.